The tabledesigner example currently reads a SQL SELECT from a file and prints the column names it yields, each with its name-check status. That exercises parsing and naming only. It never shows what a list's design table actually becomes in the database. I want the example to take a list description from the file and print the CREATE TABLE and CREATE VIEW statements that the designer would produce for a brand-new list. Call it a list id plus typed columns, value column first. Invalid columns should be reported with the designer's own validation message rather than producing DDL. This makes the example useful for checking generated schema.

Today the example calls SqlParser.ExtractColumns on the whole file text. If nothing comes back, it prints the parsing errors and returns 1. Otherwise it prints each column alongside NameValidator.CheckColumnName. None of this touches SqlGenerator or the table-name builder. Those are the pieces that decide what a list's table and view look like. I want a new file format. The first non-blank line is the list id, and every later line is Name:DataType. The data type is parsed case-insensitively into ConfigDataType. The first column spec becomes the value column for ConfigList.GetForCreation, with ConfigTableSource.None and ListDependencyBehavior.AutoSelect. The remaining specs become ConfigTableColumnDef.GetForNew entries appended to list.GetInitialColumnDefs().

I build the DDL the same way a real new list gets it, rather than formatting SQL myself in the example. That way the printed output tracks whatever the designer emits. Validation goes through each column's Validate(true), and a UserNotifyException is printed and turned into exit code 1. The user sees the same message the designer would show. The table name comes from ConfigTableProviderBase.BuildInternalTableName with publish set "0007", and the DDL uses the dbo schema. The view name uses the forView: true variant. CreateTable and CreateView are then printed in turn.

SqlGenerator and the table-name builder are internal. So the support assembly needs an InternalsVisibleTo entry for Renlerio.Examples, next to the ones it already has for its tests and the publish support assembly. The using directives change to the model and provider namespaces, plus Renlerio.Core.Utility, which is probably where UserNotifyException lives.

Edge cases are thin by design. An empty file, a file with only an id, a line without a colon, or an unknown type name will throw rather than produce a friendly message. That is probably acceptable for an example, but worth a look. A test should pin down three things. First, a small list file yields a CREATE TABLE and a CREATE VIEW naming the expected internal table. Second, an invalid column name returns 1 with the validation message on stderr. Third, type names parse regardless of case.